Retrieving employees from a device into the database is unreliable. Device-link and identification rows written while new employees are inserted are not enlisted in the insert transaction, so the import can fail or leave partial data. Employees that arrive without identification info or extra data crash their processing. After a failure, cancellation or a normal finish, transactions and the database connection are left open, and a cancelled import is not clearly undone. Imports should stay all-or-nothing: missing optional device data is tolerated, and database resources are released on every exit path.

The retrieve method opens a connection and starts a ReadUncommitted transaction, but only `employeeAdapter` is attached to it. The comment claims the other adapters are bound later, in the update phase. Yet inside the insert loop, right after `InsertEmployee`, the code calls `employeeDeviceAdapter.Insert` and writes identification rows. Those adapters have no connection or transaction at that point. They probably either fail because the connection has a pending local transaction, or run on a separate connection and block on rows the open transaction holds. In either case the link and identification rows are not part of the commit, so the import is not atomic. I'll set `Connection` and `Transaction` on `employeeDeviceAdapter` and `identificationAdapter` right after `BeginTransaction`, and rewrite the comment to match.

The second cause is null data from devices. `deviceEmp.IdentificationInfos` is used directly with `ToList().ForEach` in the insert phase and with `Where` in the update phase. `deviceEmp.EmployeeExtraDatas` is iterated whenever stored extra info exists. An employee with no identifications or no extra data therefore throws, and that failure probably marks the whole run as not completed. Null-conditional access is enough for the LINQ chains, because it short-circuits the whole chain. For the extra-data merge I'll add `deviceEmp.EmployeeExtraDatas != null` to the existing condition. The conflict check over `deviceEmpIdens` gets an explicit guard on `IdentificationInfos`. I still need to check how `deviceEmpIdens` is built: if it is evaluated eagerly from `IdentificationInfos`, it could throw before the guard is reached.

Inside the insert `ForEach`, once `isOperationCompleted` goes false, later employees keep inserting into a transaction that will never be committed. That wastes work and may pile up more errors. `List.ForEach` has no break, so I'll return at the top of the lambda when the flag is false. It still visits the remaining elements, but doing nothing for each is cheap, and it avoids turning the lambda into a `foreach` loop, which would touch more code.

Resource handling comes next. When the inserts failed, the method returns before `Commit` but leaves the transaction and connection open. I'll dispose the transaction, which rolls back uncommitted work, and close the connection. On cancellation I'll roll back explicitly, then dispose and close. After a successful commit I'll dispose `trans`. In the update phase each employee gets its own `employeeTrans`, and I'll dispose it after its try/catch so per-employee transactions don't accumulate. The connection is then closed after the update loop, before the final `isOperationCompleted` check. I also need to look for other early returns between the commit and that close that would skip it.

Edge cases: the cancel check happens after the completion check, so a run that both failed and was cancelled takes the dispose-only path, which still rolls back. `Rollback` followed by `Dispose` is harmless. Closing an already closed connection is also harmless. If the update phase reuses `connection` after the insert commit, the adapters I attached now hold a disposed transaction. I need to confirm the update phase rebinds them to `employeeTrans`, as the original comment implies.

Tests should cover these cases. A device employee with null identification infos and null extra data is imported without error. A forced failure partway through the inserts leaves no employee, link or identification rows and leaves the connection closed. A cancelled task rolls everything back and returns false. A clean run commits employees together with their device links and identification rows in the same transaction.